Each time the sample web view is opened, another web view object is created and the earlier ones stay on screen, because hiding only affects the newest one. Opening it repeatedly should leave exactly one web view, so hiding it really clears the screen. The page it loads should come from the configured address.

At present, both places that open the web view create a fresh WebViewObject on a new GameObject and overwrite the webViewObject field. Any web view from an earlier call is never destroyed. It keeps rendering, and WebViewHide can no longer reach it, since it only knows about the latest one. The simplest fix is to destroy the GameObject of any existing webViewObject before creating the new one, in both creation paths. I destroy the whole GameObject rather than just the component, because the GameObject exists only to hold the web view. Reusing the old object would also work. It would mean guarding Init against being called twice, though, and I am not sure the plugin tolerates that.

Destroy is deferred to the end of the frame. The old view therefore lingers for one frame, but that is harmless because the field already points at the new one. On the first call the field is null, so the check simply skips. I also change the load in the first path to use URL instead of building a file:// path from Application.dataPath and Url. I still need to confirm that URL holds a complete, loadable address. A test should open the view twice and check that only one WebViewObject is left after a frame, and that hiding it leaves nothing visible.